The reporting and consumer code in this service client carries a lot of leftover clutter that makes it harder to read and maintain. The methods that build status, message and clock-in payloads each create a JSON object under one throwaway name and then copy it to another variable. The numeric protocol codes are wrapped in pointless conversions. The broadcast key check lowercases a literal at runtime. The consumer startup loop declares locals it never uses. I want this cleaned up so the code reads plainly, with no change at all to what gets sent or consumed.

This is a tidy-up, not a fix, so my main constraint is that nothing observable changes. In ReportStatus and the two methods after it, each one fills a JObject called jbody, bbody or ccbody and then writes `var body = jbody;` (or the matching name) before handing body to SignalRProtocol<JObject> as Data. The alias adds nothing. I'll build the object straight into body and drop the extra variable. The keys, their values and the order they are added stay exactly the same in all three methods, so the serialized payload doesn't change.

The Code fields are set with Convert.ToInt32(1001), Convert.ToInt32(1000) and Convert.ToInt32(1002). Those arguments are already int literals, so the call is an identity conversion. Writing the plain literals 1001, 1000 and 1002 gives the same values. I'm not moving any code or Msg text, because a receiver probably dispatches on those codes.

In the consume loop, the broadcast check compares consumerResult.Message.Key.ToLower() with ("Broadcast").ToLower(). Lowercasing a constant at runtime only hides what the intended value is. I'll compare against the literal "broadcast" instead. The left side still calls ToLower with the current culture, so the behaviour is the same as before. A stricter fix would be string.Equals with OrdinalIgnoreCase, and I can see the appeal, since culture-sensitive lowercasing has known quirks. I'm still leaving it out of this pass because I want it to change nothing, and changing the comparison mode does change semantics. The existing null handling also stays as it is: if Key were null, ToLower would throw, both before and after this cleanup, and I'm not touching that here.

In the loop that starts the consumer tasks, fnConsumptionAction, fnReply and id are assigned and never read. The lambda captures only it, cts.Token and topic, and it and topic are already copied into per-iteration locals, so capture works correctly without id. Removing the three unused locals doesn't affect the closure. I'll keep the Chinese comment about starting the consumer task and adding it to the task list, since it is still accurate.

I don't expect other files to need changes, because every edit is local to method bodies and renames only local variables. The signatures of ReportStatus and its siblings, and the handlers mainFlow.ConsumptionActionHandler and ReplyHandler, are untouched. I still want to search the project quickly to confirm that nothing relied on the removed locals by reflection or anything unusual, though that seems unlikely for locals.

For tests, the useful thing to pin down is payload equality. Each of the three report methods should produce a SignalRProtocol<JObject> with the expected Code, the same Msg text, and a Data object with the same keys in the same order as before; create_at can be checked by format. For the consumer, one test should show that a message keyed "Broadcast", "BROADCAST" or "broadcast" still reaches ConsumptionActionHandler and gets committed, and that other keys take the other path. If these all pass, the cleanup is behaviour-preserving.